The example program's `menu` command looks for menu items in every assembly loaded into the process, and it relies on a side effect in the session's constructor to make the editor assembly load first. Hosting a session somewhere else, such as a test runner, should not change which menu items it finds or make it fail. Menu commands should resolve to the editor extension's own items, no matter what else is loaded.

`Session`'s constructor calls `typeof(Squid.Editor.SquidEditor).Assembly.GetTypes()` and throws the result away. The point is to make sure the editor assembly is loaded, so its custom editors are found and its menu items are there when `RunMenu` walks `AppDomain.CurrentDomain.GetAssemblies()`. From each assembly it reads every static method and its `MenuItem` attributes, and it matches paths after removing a trailing shortcut with the pattern `" [%#&_][^ ]*$"`. That is fragile in a larger host. Under an xunit runner the domain holds the runner's assemblies, the test assembly and whatever else it loads. `GetTypes` on any of them may throw, and a stray `MenuItem` with the same path would quietly win, because the last match overwrites `action` or `validator`. The answer then depends on load order.

The menus I mean to drive all belong to the editor extension, so I scan only `typeof(Squid.Editor.SquidEditor).Assembly`. Naming the type loads the assembly anyway, so the preload in the constructor can go. The shortcut stripping and the split between validator and action stay as they are. One cost: a `MenuItem` declared outside the editor assembly is no longer reachable from `menu`, so I still need to check that none are. Tests should pin down that "Assets/Create/Squid Layout", "Squid/Editor", "Squid/Toolbox" and "Squid/Undo" run from a session hosted in the test runner, and that creating layouts twice gives distinct asset paths.